The business objects don't agree on the names of the shared action-type and sale-price-reset-reason enum members. This class checks UpdateAction against Insert, Update and Delete, and passes reasons like RateChanged or ConstractorVATTypeChanged to ResetPrices. Sibling classes use their own spellings, such as AddNew, Edit, InsertDataToDatabase, CurrencyChanged and ChangeSalePriceType. With one shared definition of each enum, these references don't line up and the project doesn't build cleanly. I want every reference to use the single canonical member set, so all documents report actions and price-reset reasons the same way. Behaviour should not change.

Right now this class drives its logic off two enums. ActionTypeENUM tells the object whether it is inserting, updating or deleting. It is read in the DocumentDate setter, which renumbers a new document when the year changes. It is also read in the copy routine, where the object switches itself to insert mode, in the Id reset before saving, in the owner and department stamping on the row, and in the delete and check paths. SalePriceChangingReasonENUM is passed to ResetPrices from many setters: owner VAT type, sale price type by ID or name, currency by ID or code, rate, the date-driven rate refresh, and the cost centre and contractor handling.

The problem is naming. The member names used here, such as Delete, OwnerVATTypeChanged, CurrenciesIDChanged, CostCentreChanged, ConstractorOA_SalePriceTypesIDChanged, ConstractorOA_SalePriceTypesIDEmpty and ConstractorVATTypeChanged, are particular to this class. The other business objects invented their own names for the same ideas. The enums now have one canonical vocabulary: ActionType_Addnew, ActionType_Update and ActionType_Delete, plus the ResetSalePriceReason_ family. Every call site has to speak it.

I'll map each old name onto its canonical meaning rather than add aliases to the enums. Aliases would keep the drift alive and leave two names for one value. The mapping is mostly direct. Insert becomes ActionType_Addnew. Owner VAT becomes ResetSalePriceReason_SellerVATType and contractor VAT becomes ResetSalePriceReason_BuyerVATType. Rate changes become ResetSalePriceReason_CurrrencyRate, keeping the enum's own triple-r spelling. Currency changes become ResetSalePriceReason_Currrency, and cost centre becomes ResetSalePriceReason_CostCentre. The empty-contractor fallback to the cost-centre price becomes ResetSalePriceReason_NoBuyerGetCostCentrePrice.

One mapping loses information. Both the receiver's price type differing and a direct SalePriceTypesID or SalePriceType change now become ResetSalePriceReason_SalePriceType, where they used to be separate reasons. That matches how the sibling classes are being mapped. Still, I need to check whether ResetPrices or any BeforeResetPrices subscriber switches on the reason and treats these two cases differently. If one does, the merge changes what it does. The same goes for the comparisons around UpdateAction: only the member names change, while the conditions, including the year check in the date setter and the branches in the validation method, keep their shape.

The other business objects need the same treatment, each from its own old spelling. The class that handles transfers between cost centres also declares a BeforeOrdersOfTransferResetPricesEventHandler delegate that duplicates one defined elsewhere. That delegate needs to be fenced off so the two don't collide. Any UI or reporting code that compares against the old member names will also break at compile time and has to follow. The compiler will list every such site, which is the main reason a hard rename is better than a softer migration here.

Tests should pin down behaviour, not names. Copying a document must leave UpdateAction at ActionType_Addnew with a fresh number, and the record must save as new. Changing DocumentDate to another year must renumber only in add-new mode. Changing the rate, currency, owner VAT type or price type must call ResetPrices with the matching canonical reason. Clearing the contractor's price type must fall back to the cost centre's type and report the NoBuyerGetCostCentrePrice reason. Loading by ID must use ActionType_Update, and deleting must use ActionType_Delete.